The sprite-building code in the ResolutionIdependentSVG component is hard to read because its locals have meaningless generic names. The canvas is called componentInParent, the RectTransform is component, and the corner buffers are array. The two sprites are sprite and sprite2, the two shaders are shader and shader2, and the rendered texture is val. Anyone tracing how the SVG is rebuilt, unmultiplied and swapped has to keep decoding which variable is which. Please give these locals descriptive names so the code explains itself, with no change at all in behaviour.

The rebuild method in ResolutionIdependentSVG finds the parent Canvas and its own RectTransform and returns early if either is null. It pixel-adjusts the rect, writes its four corners into a Vector3 buffer, transforms them with localToWorldMatrix and takes the bounding rect. If the width or height is not positive it bails. Otherwise it builds a sprite with VectorUtils.BuildSprite, tries to produce an unmultiplied copy, and destroys the original only when the copy is non-null. It then assigns the copy or the original to _builtSprite and SvgImage and destroys the previous sprite. The logic is fine. The names make it hard to follow: sprite versus sprite2 in particular hides which one is being destroyed and which one is kept.

The fix is purely a rename of locals. componentInParent becomes canvas and component becomes rectTransform. The corner buffer becomes corners, both in the rebuild method and in GetScreenCoordinates, where GetWorldCorners fills it. sprite2 becomes unmultipliedSprite, which makes the null-coalescing fallback read naturally. In Unmultiply, shader2 becomes unmultiplyAlphaShader, matching the existing unmultiplyAlphaMat it feeds. In the render-to-texture helper, val becomes texture.

I keep shader, sprite, rect and material as they are. They are already reasonable, and renaming them widens the change without adding clarity. I also leave the shader name strings exactly as written, including "Hidden/UnmuliplyAlpha". That string is looked up through Shader.Find, so correcting its spelling here would break the lookup unless the shader asset changes too, and that is out of scope. The class name stays too: other code and scene references probably depend on it.

The rename needs care in a few places. The name rectTransform could shadow the inherited Component.rectTransform-style property, but MonoBehaviour has no such property, only transform. A local called rectTransform is therefore legal and does not change what transform.localToWorldMatrix refers to. The local canvas likewise does not clash with any member I know of in this class, though I should confirm the class has no field named canvas, corners or texture before compiling. Each renamed local lives only within one method, so no other code is affected. Nothing public changes, and no serialized fields are touched, so Unity scene data is unaffected.

Because every identifier is local, no other files need updating. The order of operations, the early returns, the DestroySprite calls, the render texture release and DestroyImmediate calls, and the returned Texture2D with HideAndDontSave flags all stay identical.

No new test is really needed for a rename. A compile check confirms every use was updated. If an existing play-mode check renders the SVG, it should still show that SvgImage.sprite receives the unmultiplied sprite when both shaders are found and the original sprite when they are not. It should also show that a zero-size rect still leaves the sprite untouched.